In the feedback chart setup, the local variable holding the unsmoothed feedback series is called `smoothed`, and the one holding the smoothed series is called `feedback`. A comment has to warn readers that the name is wrong. This is confusing and invites mistakes when someone edits which series _feedbackIndexes points to. The variable names should match what each series actually is. Behaviour stays the same.

Right now the loop builds two SampleDataSeries on _yAxisList[2]. The first is tagged $"Unsmoothed{i}" and titled F{i+1}_Unsmoothed, yet it lives in a variable named `smoothed`. The second lives in a variable named `feedback`. After normalizedMax and normalizedMin, the first series is added to seriesList. Its index becomes feedbackIndex and goes into _feedbackIndexes and _feedbackVisibilities. Then the second series is added. Most of the explanatory comment only exists because the name lies. I could leave the names and keep the comment, but that keeps the trap. Renaming the first variable to `unsmoothed` and the second to `smoothed` makes the names match the tags and titles. I can then cut the comment down to the useful part: its offset is what _feedbackIndexes stores.

This is a pure rename inside one block. The order of seriesList.Add calls must stay exactly the same, so the stored index still points at the unsmoothed series. Because `smoothed` is reused for the other series, I have to check that nothing further down still uses `smoothed` meaning the old one, or uses `feedback` at all. The compiler will catch a leftover `feedback`. A leftover `smoothed` that meant the old series would compile silently, so that needs a careful read. A test should confirm that _feedbackIndexes entries point at series tagged Unsmoothed{i}, with the smoothed series right after each one.